Adding a secondary camera layer in the studio director workspace can fail or misbehave. The check that rejects a camera already open as another source compares the wrong property. The studio should refuse only a device that is really in use, and accept any other.

Right now the restore path finds the DeviceInformation whose Id matches layer.Identity. It rejects it if the workspace epoch is stale, if the device is missing or the primary camera, or if any entry in _cameras has an Identity equal to device.Id. That last test compares the device id against an Identity member on the camera source, which is probably not the device id at all. So a device that is already open can slip past the duplicate check. The fix is to compare against DeviceId, the same property the picker and draft-restore paths now use, so every duplicate check in the window agrees.

I keep string.Equals with ordinal comparison here rather than OrdinalIgnoreCase, to match the == used in the sibling checks. A test should open a camera, then try to restore a second layer with the same device id and expect "Source unavailable." A different device id should still pass.